Several desktop window handlers are hard to read. Some local variables have names that say nothing about what they hold or that even mislead. The Enter-key search handlers compare against the Return key twice, which looks like a typo. The wanted outcome is code whose names and key checks say what they mean, with no change in behaviour, so later maintenance is less error-prone.

In this file, the group combo box is filled from a list of `_oGroupList` keys held in `szKeyValuePair`, but the list holds only group names, not pairs. The contact loop keeps the email in a capitalised local `Email`, which reads like a type or property rather than a prefixed local. The upload button builds the load window into `contactYield`, a name that is simply unclear. `tb_SearchEmail_KeyUp` tests `e.Key == Key.Return || e.Key == Key.Return`. The second operand repeats the first, so a reader cannot tell whether Enter was meant. The same pattern sits in another window's `tb_onEnter_KeyUp`. Other windows have similarly opaque locals such as `_ddd`, `d`/`dd` and a `MessageBoxResult` named like a message box.

I plan to rename these to prefixed, descriptive names (`oGroupNames`, `sEmail`, `contactLoad`) and to make the second key comparison `Key.Enter`. In WPF, `Key.Enter` and `Key.Return` probably share one value, so this is a readability fix, not a behaviour fix. I could drop the duplicate operand entirely. Naming both keys says the intent outright, though, and keeps the two handlers alike, so I prefer that. Every renamed local is used only inside its own block, so no other references need updating. A test, or a manual check, should confirm that Enter still triggers the search, that the group list still fills, and that duplicate emails are still skipped.